The dialog handlers in the user-process host are hard to read. The message box handler puts its two inputs in variables called str1 and str2, while the comment just above explains that they reach the dialog factory in reverse order. Mapping str1 and str2 back to header and prompt is easy to get wrong. The reboot and toaster handlers check a type and then cast again, the reboot handler has a stray semicolon and a blank line, and it spells out a fully qualified mutex helper name. I want this tidied into clearer, idiomatic code with no change in behaviour.

The message box handler takes param1 as the header and param2 as the body. It copies each into a string with an is-check, a cast, and string.Empty as the fallback, and stores them as str1 and str2. The explaining comment points out that the factory is called as CreateMessageBoxDialog(prompt, header, ...), so the call reads CreateMessageBoxDialog(str2, str1, ...). That is correct, but a reader has to follow the numbering back to see it. If I name the locals header and prompt, the call explains itself and the reversed order is plain to see. The guard that drops the request on an empty header then reads as what it means.

For the conversions, "param is string ? (string)param : string.Empty" is the same as "param as string ?? string.Empty". A non-string, a null, or a string each give the same result under both forms, so I use the shorter one. In the reboot and toaster handlers, the pattern "param1 is string ? Deserialize(..., (string)param1) : null" becomes "param1 is string xml ? Deserialize(..., xml) : null". This removes the second cast, and non-string input still yields null and is rejected with the same log message. I keep the explicit casts on XmlHelper.DeserializeObject's result as they are, because the types it returns and throws are unchanged.

The reboot handler also has a leading blank line and a "};" after the settings-null block. The semicolon is just an empty statement, so dropping it changes nothing. The mutex is built with global::Torritix.Client.Framework.Plugin.UserProcess.MutexHelper.RebootRequiredMutexId. I want to write MutexHelper.RebootRequiredMutexId instead, but that only resolves if the namespace is already imported in this file. The message box handler already names its mutex id some way, and I need to check that the short name binds to the same MutexHelper. It must not resolve to another type in Torritix.Client.Framework.UserProcess with the same name. If it is ambiguous, I keep the qualified form or add a using.

I am not touching the flow of ShowDialog, Dispose and clearing the field. The messageBoxDialog and rebootDialog fields can still be cleared by CloseMessageBox or CancelReboot while a dialog is showing, and the local variable is still what gets disposed. The mutex checks also stay exactly as they are.

Tests should confirm nothing moved. A string header and prompt should reach the factory as (prompt, header). A null or non-string header should return before any dialog is created, and a non-string prompt should become empty. A non-string or invalid param1 for reboot and toaster should log the same error, and the toaster handler should still return null.